The map click handler in TuanDuiDiTu is hard to read: it uses cryptic local names, reads the pressed object's name without ever using it, and calls ToString on values that are already strings. Tidy it so the intent is clear and clicking a map still opens it.

At present OnPointerClick takes the name of eventData.pointerEnter, splits it on '_', and treats the first part as a kind tag and the second as an id. When the pointer has not moved between down and up (DownDelta minus UpDelta equals Vector2.zero) and the tag is "DiTu", it calls setMap with the id. It also stores pointerPress.name in PaZhao, which nothing uses. That read is not harmless, because if pointerPress is ever null the handler would probably throw before reaching the map logic. The trailing ToString calls do nothing, since Split already returns strings.

I am keeping the logic as it is and only cleaning it up. I rename the locals to objectName, name and id, drop the unused pointerPress read, and drop the redundant ToString calls. The local name hides the inherited MonoBehaviour name property. That compiles, and the method never needs the property. A check should confirm that a still click on a "DiTu_<id>" object still calls setMap with that id, and that a dragged click or another prefix does not.